When the combined-sewer (MW) option is ticked, the pipe filters in this file return no combined-sewer pipes. Ticking MW should select every pipe whose Kanalart is Mischwasser, just as the SW and RW options already select their pipes.

Both filter methods in this file build filteredHaltungen from the options they are given. For doMW they match r.Kanalart against EKanalart.MW. In the enum, MW is its own member, value 6, separate from Mischwasser, and its comment says it is a name from older schemes. Pipes probably carry Mischwasser, so the MW branch probably matches nothing and combined-sewer pipes drop out. The same pattern appears in other filters for manholes and pipes. I will compare against EKanalart.Mischwasser here and at those other places.

The enum already uses an alias (Trennung = Schmutzwasser), so I could make MW an alias of Mischwasser instead. I would rather remove the stray member. Then the compiler flags every remaining use and no second name is left to cause confusion later. Whether any stored data still holds the value 6 still needs a look. A test should check, for both methods, that a Mischwasser pipe is included when doMW is set and left out when it is not.